The UI tests repeat the same long wizard sequences in several places: adding the "Engine 17" equipment and setting up Strike Team 4 with members. Each copy has to be edited separately when the wizard changes, and the copies can drift apart. The goal is one shared way to do each setup, with every test behaving exactly as it does now.

Right now, whenever a test needs the equipment, it switches tcMain to index 1, clicks btnWizardListAdd, fills txtIdentityCode and txtDescription in appEquipmentEdit1, and clicks btnNext. One scenario test and Equipment_added_in_the_wizard_is_saved_and_listed both do this. The Strike Team 4 setup is copied the same way: tab 2, teamEdit1 fields, the first cboNimsType entry, btnNext, and then, for each member, selecting the "T R" node, running DoEvents and calling AddPersonInTeam. The scenario test adds one member, Park. The collection test loops over Park and Ruiz.

I'll turn these into two helpers in the test class. The collection helper takes a params list of last names, so both the single-member case and the loop become the same call. It returns the tree with the wizard still open, because the collection test then selects Ruiz's node and clicks btnWizardRemove, and the scenario test then clicks btnNext to finish. The member loop has to re-select the "T R" node before each add, as the existing loop does. The existing assertions stay as they are and are the check: Engine 17 is saved and listed, only Park remains as leader, and Strike Team 4 appears in lvTeams.